When a Designer client joins a session, the presenters' replies to its request for the current presentation can arrive before the server-search timer and the join form exist. Those early answers are then lost, so the join form may never list the running presentations. Joining should reliably pick up every presenter's reply.

Right now the connect path creates the Receiver and then, straight away, sets isReceiving, starts receiverThread on updateReceivedData and sends "0|1" three times. Only after that does it build _searchForServersTimer and show joinForm. The presenters' answers to "0|1" are meant for the search timer and the join form. So an answer that comes back quickly is handled before either of them stands. It probably gets dropped or touches a form that isn't ready yet. I'll move the thread start and the three sends to after the timer is enabled and joinForm.Show() has run, still before bPollManagement and btnAnswer are changed.

This only works if the form can take calls from the receiving thread. JoinForm will create its handle in its constructor, so those calls get marshalled to the UI thread. The join handler will reset the receiver with setLastReceived(-1), because the presenter resends from its first message. A test should check that a fast reply to "0|1" still shows up in joinForm's list.